The serializer class that holds the shared JSON option sets is hard to read. It spells out fully qualified names such as System.Text.Json.Serialization.JsonIgnoreCondition, System.Text.Json.Serialization.JsonStringEnumMemberConverter and Serilog.ILogger, while the rest of the file uses short names through its using directives. The file should read consistently, with the short type names everywhere, and the behaviour of every option set and of the logger field should not change. This is part of a wider readability pass across the codebase.

Right now the serializer file imports System.Text.Json, System.Text.Json.Nodes, NodaTime.Serialization.SystemTextJson and Serilog. It still writes System.Text.Json.Serialization.JsonIgnoreCondition.WhenWritingNull in full in each of the three option sets. It also names JsonStringEnumMemberConverter by its full namespace in FullEnumSerializationOptions and declares the _logger field as Serilog.ILogger. That is noise. The same file already uses JsonNamingPolicy and NodaConverters unqualified, so the long names stand out. Other files in the same pass drop qualifiers like System.Text.Json.JsonSerializer and Serilog.Log the same way.

My plan is to add a using for System.Text.Json.Serialization and shorten the names. I could instead add aliases for just these two types, but a namespace import is the normal pattern in this file and the project. For the logger, Serilog is already imported, so ILogger on its own should point to Serilog's interface. I need to check that nothing else brings in another ILogger, for example Microsoft.Extensions.Logging through a global using. If one does, the name becomes ambiguous and I must keep the qualifier. The new namespace import could also clash with an existing type name. The file defines its own CustomJsonStringEnumMemberConverter, and its name differs from the library converter, so I expect no clash, but the build will show it.

Nothing here changes behaviour. The ignore condition, the naming policy, the converter arguments (CamelCase, true) and the converter order all stay exactly the same. No new test is needed. The existing serialization tests, if the project has them, should still pass, including the check that null properties are left out and that enum member values come out in camelCase.